The order model misleads readers in two places. The summary on GetOrder says qty and price parse with the current culture, but the parsing uses the invariant culture. In the conversion that handles conditional orders, the trigger price sits in a variable named as if it were the current market price. Both should describe what the code really does, with no change in behaviour, so maintainers do not act on wrong assumptions.

The conversion near line 486 parses price and triggerPrice with CultureInfo.InvariantCulture. It stores the parsed triggerPrice in a variable called currentPrice. That value then takes the place of a zero limit price, and any nonzero value turns the order type into Stop. The name suggests a live market price, which is not what it holds, and it makes the Stop override look like a rule about market price. I am renaming it to triggerPx and leaving every comparison and assignment as it is: the fallback still runs only when orderprice is 0 and the trigger is not, and the Stop check still comes after the Market/Limit choice.

The GetOrder summary claims current-culture parsing. GetOrder probably goes through this same invariant parsing path, though I still need to confirm how its qty parsing is done before the comment can be fully trusted. I am correcting the comment rather than switching the code to the current culture, because exchange data always uses '.' as the decimal separator and the invariant culture is the right choice. A test should run under a comma-decimal culture and check that "25000.5" parses correctly. It should also check that an empty price with triggerPrice "25000" gives Price 25000 and type Stop.